The guild XP leaderboard dialog no longer builds against the current waiting-shield and leaderboard-loading APIs. Its calls use an argument name and an argument order that those methods do not accept. The dialog should compile again and still show the guild's XP leaderboard behind a waiting shield.

When the dialog opens, it requests a waiting shield with a `lockPlayerInput: false` named argument. It then calls `membersDataSource.loadLeaderboard` with three arguments: the guild-derived ID, `"all-time"` and -1. The current `RequestWaitingShield` probably has no `lockPlayerInput` parameter, and `loadLeaderboard` probably takes only the ID and the count. Other call sites are being updated the same way, to parameter names the methods actually have, such as `showsCancelButton`, `confirmButtonTitle` and `nonConnectionBased`. So I align this file with the real signatures rather than adding parameters to the shared APIs to fit one caller.

The simplest fit is a bare `RequestWaitingShield()` and a two-argument `loadLeaderboard(id, -1)`. Before I commit to that, I need to check two defaults. First, whether the default shield blocks input, since the old call asked for it not to. Second, whether the data source still loads the all-time leaderboard with the period argument gone. The `"<guildID>-guild-leaderboard-xp"` ID stays as it is.

The shield is only released in `delayedRewardsRefresh`, which runs only if `StatsLoaded` fires. A shield that now locks input could therefore strand the player if loading fails. A test should check that the dialog compiles, that it requests the expected leaderboard ID, and that the shield is cleared once `StatsLoaded` fires.